The token tests that aim at a different server address, such as a refused port or a slow endpoint, still spell out the whole command line by hand. Every other test builds its arguments through the shared token helper. These hand-written copies repeat the same flag sequence, so a change to the standard token invocation has to be made in several places, and the copies can drift apart without anyone noticing. The wanted result is that every token test, whatever server address it targets, builds its command line the same way. The test behaviour and the assertions stay unchanged.

Right now `Token` builds the argument list from a fixed order: "-an", "-url" taken from the fixture's `_f.Url`, "-login", "-pass", "-f" pointing at `_data`, "-tst", and then any extra arguments. That covers the tests that talk to the fixture's own server. Three tests need a different URL: the auth/refused test with its `refused` address, the retry-timing test that also targets a refused port, and the timeout test that uses a local `url`. Because the URL inside `Token` is fixed, those three tests write the full list of arguments out inline. That duplication is the whole problem.

I could add an optional URL parameter to `Token`. That does not fit, because `Token` already ends in `params string[] more`, and an optional parameter placed before it makes calls ambiguous or awkward. I could also let callers swap the URL in the returned array afterwards, but that is fragile. The cleanest option is a sibling helper, `TokenFrom`, that takes the URL first and holds the real list-building logic. `Token` then becomes a one-line expression body that forwards `_f.Url` along with the rest, so existing callers do not change at all.

The argument order has to come out exactly as before. Each rewritten call must still place "-asdtserr" only where it was already present: the refused case in the auth test and the timeout case. The retry-timing test has no extra flag. The `tst` paths also stay as they were, either the caller's `tst` or `Path.Combine(_dir, "out.tst")`. `Token` forwards `more` as an array into the `params` parameter, and C# passes it through unflattened, so the extras arrive the same way they do today.

No production code changes. What the tests must still guarantee is unchanged: a refused connection maps to `ProgramFixture.Exit(-CommConnectionRefused)` when "-asdtserr" is given, and to 9 when it is not. The no-retry case must finish in under eight seconds, and the timeout case must give `Exit(-CommTimeExceeded)` within the same bound. If these tests pass with the same assertions, that shows the refactor is behaviour-neutral.